The tree view's mouse-click handler is named _oneTreeNodeSelected. That name is misspelled and reads like the selection handler, yet it handles NodeMouseClick. Rename it so the name says what it handles. The tests and other callers that reach it by name must keep working.

The designer wiring hooks treeView.NodeMouseClick to _oneTreeNodeSelected. AfterSelect and KeyDown go to _onTreeNodeSelected. The two names differ by one stray letter, so it's easy to mix up the click handler with the selection handler. I'll rename it to _onTreeNodeMouseClick. That follows the _onTreeNode... pattern the other handlers use and names the event it handles. Keeping the typo and adding a comment would leave the confusion in place. I'm not changing behaviour. The same method still gets the same TreeNodeMouseClickEventArgs.

The test helpers call the handler through reflection by its string name, for both left and right clicks. Those strings don't fail at compile time, so I have to update every one or the tests will fail at run time. The handler's definition also has to be renamed. In the partial class that defines it, the old treeView1_NodeMouseClick looks like a leftover name too, so I'll rename it to treeView_NodeMouseClick at the same time. I still need to check whether anything else calls that method, or either old name, before I finish. The existing tests already cover the important behaviour: a left click loads children, a click on the state image keeps the check state, and a right click selects the node and shows the context menu. They should pass unchanged once the string is updated.